In the property collection, the add methods name their argument `property_Renamed`. The name is awkward to read, and it sits oddly beside sibling methods that use plain names like `prop`. I want the parameter given a clean, natural name. Behaviour must stay exactly as it is.

`IopenNorroTo_add` takes an `IopenBELNONORProperty` called `property_Renamed`. It calls `removeIfAdded` on it and then adds it to `myProperties`, keyed by its `Name`, so a property with the same name gets replaced. The explicit interface method `IopenNorroTo.add` simply forwards to it with the same odd parameter name. The suffix adds nothing. In C#, `property` is not a keyword at all, so plain `property` is a legal parameter name and needs no escaping. I prefer it to `prop`, which the remove method uses, because it matches the wording in the interface method and the comment.

This is a rename confined to the two methods, so the logic stays the same: remove first, then `Add` by `Name`. Callers pass the argument by position through the interface, so probably nothing else needs to change. I would still check for any named-argument call sites. No new test is needed. Existing tests that add a duplicate-named property and expect it to be replaced should keep passing.